The local variables in `Car.interpolate_func` carry a stray "2" suffix: `curInterProg2`, `curPose2` and `curPos2`. The suffix suggests there is a first version somewhere, but there is none. This makes the interpolation code harder to read next to `pastInterProg`, `pastPose` and `pastPosition`. Please give these locals plain names that say what they hold. Pit-lane line selection, pose sampling and the rotation and position results must stay exactly as they are. This is part of a wider cleanup of unclear local names in the race simulation code.

Right now `interpolate_func` builds a `Progress` from `raceProgress % 1d` and calls it `curInterProg2`. It also builds a second one a hair ahead, at plus 0.0001, called `pastInterProg`. The current progress decides, through `isBetween(pitStart, pitEnd, true)`, whether to switch to the main line or the pit line. Both progresses are then sampled on the chosen line to give `pastPose` and `curPose2`. The positions are cloned into `pastPosition` and `curPos2`. If they differ in X or Y, `interpolatedRotation` is set from a `Quaternion.LookRotation` of the chord between them. The suffix "2" carries no meaning, since there is no other current progress, pose or position in the method. It only makes readers hunt for a counterpart.

I am dropping the suffix, which gives `curInterProg`, `curPose` and `curPos`. These pair naturally with the existing `past*` names. I am not picking something more descriptive like "sampleProgress" because the `cur`/`past` pairing already explains the heading calculation. Every use is inside this one method, so the rename is purely local. Nothing outside the method or the class is affected. I still need to check that no field or other local in `Car` already uses these names, so the rename does not shadow or clash with anything in this scope.

Behaviour must not move. The pit-line checks, the inequality guard against a zero-length look direction, and the final `interpolatedPosition.setLocation(pastPosition)` all keep the same expressions. The same naming cleanup is happening in `BenchmarkManager`, where `r1fromLast`, `rTimer` and `temp` become descriptive names. No new test is really needed. Existing interpolation or race-replay tests, if any, should still pass, and a compile is the main check.